When two players share a level online, moving platforms such as the balloon follow their own routes separately on each machine. They drift apart, so one goat can be standing on a platform that the other player sees somewhere else. The master client should own each platform's motion and send its position. The other client should show the platform where the master says it is. Nothing should be sent once a platform stops.

Right now a platform block like Block_Balloon moves along its route every frame on whichever client runs it. It probably ignores its photonView, so an online game has two simulations with no link between them. The fix belongs in the block's serialization. The master writes its position through the view. A non-master skips its own route and moves toward the last position it received, using the block's lerpSpeed. I prefer this to having each client replay the route from a shared start time, because activation and timing can differ between clients.

The edge cases are these. The non-master must not send anything at all. It must come to rest at the received point, for example z=3, and not at its own route's end at z=5. The master should send only while the position is changing, so a stopped platform adds no traffic. The test should cover both roles using the shared Online(master) fixture. On the master it checks that the sent z values keep rising, that the last one ends near 5, and that the count does not change after another 60 frames. On the other client it checks that a simulated serialize moves the balloon and that nothing is sent.